In the radar setup code, the local that builds the ship marker is called `debugShip`. It is not a debug aid. It is the permanent marker that shows the player's ship on the radar. The name misleads readers into thinking the object is temporary or can be removed. It should carry a name that states what it is, and its behaviour must stay exactly the same.

The radar display creates a GameObject named "Ship" with a MeshRenderer using blipShipMaterial and a MeshFilter from CreateRadarPlane(SHIP_POSITION_VERTICAL). It parents the object to _background at unit scale and places it at (0, -0.8, -0.01). The nearby comment already calls it the ship marker. The `debugShip` variable name contradicts that comment and suggests something that should be stripped before release. I'll rename the local to `shipMarker` so it matches the comment and its real role. This is the same cleanup being done elsewhere, where names like temp, val, boo and d1 are giving way to descriptive ones.

This is purely a local rename inside one method. The GameObject's own name string "Ship" stays as it is, because something may look the object up by that name, and that probably deserves a quick check. The material, mesh, parent, scale and position assignments keep their current values. No other code can see this local, so nothing outside the method has to change. There is no new behaviour to test. The only check needed is that the project still compiles and the radar still shows the ship marker in the same place.